When something on the Linux client's UI thread throws and nothing catches it, the user gets no useful feedback. They should see the error in the client's exception dialog, as the other client (038's ClientApp) already does, and the client should keep running instead of going down. Transport errors and licence errors should not open the dialog. Other exceptions that arrive wrapped, for example in a TargetInvocationException, should show the inner exception's message so the dialog says what actually went wrong.

Right now the App builds its LinuxContextWrapper, connection view and controller, then connects and mounts the drive. Nothing subscribes to Dispatcher.UIThread.UnhandledException, so whatever escapes a UI-thread callback goes to Avalonia's default handling. 006 already has a ClientExceptionHandler that decides which exceptions deserve a dialog. It unwraps TargetInvocationException and Unity's ResolutionFailedException and skips TransportException and ServerLicenseException. What it needs is an IDialogService to show the dialog through.

The other new file gives me LinuxDialogService, which opens 006's dialogs on the UI thread. I create one with ProductName and the existing CreateConnectionDialog factory, then pass it and _contextWrapper to ClientExceptionHandler. The hook goes right after _contextWrapper is created, because the handler needs the wrapper. I mark the event as handled after calling Process so the client keeps going, matching what ClientApp does. I could write a try/catch around each dispatcher call instead, but one subscription covers every path and reuses the filtering logic already in 006. The method returns early if _clientExceptionHandler already exists. If connect runs again, that stops a second subscription, which would otherwise open two dialogs for one exception. I expose DialogService internally so other parts of the App can reuse it.

A test should run the handler against LinuxDialogService directly. A wrapped TransportException and a ResolutionFailedException carrying a ServerLicenseException should open no dialog. A wrapped InvalidOperationException("broken") should open a visible ExeptionDialogView whose view model message is "broken" and whose title is "Pilot-Storage - Exception".